The rule for a bouquet's favourites is written out twice in eSettings. A favourite belongs if it has the bouquet's id, and the bouquet's own row is left out, meaning the row with type -1 and an empty name. One copy fills olvListaPreferiti and the other picks the row to select after a drop. If the copies drift apart, the wrong favourite gets selected after a drop. Both places should use one shared definition.

Right now refresh_olvListaPreferiti filters tb_ListaPreferiti by IDBouquet. It excludes the row where FavoriteType = -1 and CanaleName = "", then maps each remaining favourite to its channel. The drop handler repeats the same Where clause and calls ToList. It then uses IndexOf on the first inserted item to set pos_ListaPreferiti. That position only means something if both lists are built the same way. If someone later changes one filter, for example what counts as the bouquet row, the selection after a drop quietly goes off by one.

I'll add a small private function that takes an idBouquet and returns the filtered list as a List, in tb_ListaPreferiti order. Both places will call it. Returning a List fits IndexOf directly, and the refresh code can keep chaining Select. Behaviour should stay the same: same predicate, same order. A test should drop favourites into a bouquet and check that pos_ListaPreferiti points at the first dropped row in the displayed list. It should also check that the bouquet's own row never appears, while markers with names still do.